Each test class in the client test suite answers the client's message boxes its own way. Each keeps its own text list and timer, and they disagree on which boxes they handle (MsgBox only, or TipBox as well), which button they press, and in what order. In the child-process share and favourites tests, every login starts another timer, and a confirmation such as "确认取消分享?" is answered with OK rather than Yes. I want one consistent way to answer and record dialogs across these tests, so that nested boxes, confirmations and tips behave the same everywhere.

In this file, Start begins each child-process login by creating a Windows Forms timer that ticks every 50 ms. On each tick it scans Application.OpenForms for every MsgBox_Form or TipBox_Form it has not yet seen, in opening order. It records each box's text into a static Boxes list, clicks skinBtn_OK on a MsgBox and closes a TipBox. The tests then assert on Boxes, for example "取消链接分享数据成功！", "收藏成功" and the confirmation "确认取消分享?". Every call to Start builds a fresh timer with its own answered set and never stops the old one. If a test logs in twice, two timers run and the same box can be recorded twice. The answered set also takes boxes regardless of visibility.

The bigger problem is that this logic is one of several copies. The settings tests, the account tests and the Ui helper's WaitFor each have their own timer and their own list, and the test classes their own helpers such as Click, Pump and Find. They differ in detail. Two prefer OK over Yes, two press only OK, three ignore TipBoxes, and the intervals differ. A confirm box shows a Yes button, and pressing OK there probably does not confirm. Order also matters. When one box opens from inside another's modal loop, only the last one opened can return. Answering the lower box first risks it closing after, or in the middle of, the upper one.

So I am putting a single Ui.Answer in the shared helper and making every class use it. It creates the timer only once, guarded by a null check, which makes repeated calls from Start or WaitFor harmless. On each tick it takes only the last visible MsgBox_Form or TipBox_Form and answers at most one box per tick. It records the box's text in Ui.Dialogs, closes a TipBox, and on a MsgBox clicks skinBtn_Yes when that button is visible, otherwise skinBtn_OK. WaitFor simply calls Answer. Here, Start replaces the whole timer with Ui.Answer(), the static Boxes list goes away, and every assertion and Until reads Ui.Dialogs instead.

The other test classes lose their own timers, lists and helpers and use Ui.Get and ClientProcess.Click through a static using. Their constructors clear Ui.Dialogs so that texts from one test do not satisfy another's assertion. This child-process file does not clear the list, so its checks rely on Contains against everything recorded in the process. That is probably fine for these distinct texts, but it still needs a look if messages repeat across tests.

A test should confirm several things. A confirmation box is answered with Yes, so the share is actually cancelled and "取消内部分享数据成功！" appears after "确认取消分享?". A TipBox's text such as "收藏成功" is recorded. Logging in more than once does not double-record a box. And a box opened on top of another is answered first without leaving the lower one stuck.